The scene builders create AudioFX components for the menu's Jump and Fruit sounds without telling them which sound to play, so they depend on finding it themselves at runtime. Each built AudioFX should come out already wired to its own sound, like the rest of the built scenes.

In the menu scene, the builder creates Jump and Fruit objects under AudioFXController and adds an AudioFX to each. The setup callback calls Build.Sound on the object with the clip name and a volume of 0.5, but it discards the result. The AudioFX's fx reference is never set. Other builders and components are also moving to explicit wiring. TileMap no longer adds a missing TileController, FadeFlash no longer defaults plane to itself, and PolarPlanet no longer creates missing mesh objects. So I should not rely on AudioFX having or keeping any fallback that finds its sound; that still needs a look.

The smallest fix is to assign the return value of Build.Sound to a.fx inside the same callback. That way the sound and the reference are made in one step, and they cannot drift apart. The toy scene's sound builder needs the same treatment. It creates the sound first and then adds a bare AudioFX, so both steps should move into the AudioFX setup callback. A test should build the menu scene and check that each AudioFX has a non-null fx on its own object, with the named clip.